The contour input panel misbehaves in three ways. Once attached to the DXF control, a single point picked in the drawing can be handled several times, or while the panel is hidden. The contour-building routine loses the last contour it is assembling, so the final segment goes missing in downstream roughing. And the roughing path can crash when the NC-to-contour conversion yields no contours. Each pick should be handled once and only while the panel is visible, all contours should be returned, and an empty conversion should not crash.

SetDXFctrl subscribes DxfControl_EventAddNewDxfPoint unconditionally, and ContourPanelInput_VisibleChanged subscribes it again whenever the panel becomes visible. So a panel set up and then shown ends up with two handlers, and every show after that adds one more unless the hide branch happens to balance it. A hidden panel also receives picks through the SetDXFctrl subscription. I'll make visibility the only thing that decides subscription. SetDXFctrl subscribes only if Visible is already true, and the VisibleChanged show branch unsubscribes first and then subscribes. Removing a handler that isn't attached is a no-op, so that pair is idempotent. I'm keeping a Visible-guarded subscription in SetDXFctrl instead of removing subscription from SetDXFctrl entirely, because a panel that is already visible when the control is assigned would otherwise never get picks.

In the contour-building method, the loop adds finished contours to ncCodeNCTrans, but the one still being built, currentFeatureContour, is never added after the loop ends, so the last contour is dropped. I'll append it before returning. I should check whether it can be empty at that point and whether an empty entry is harmless for callers. For roughing, ConvertNCCodeForDXFANDContourRoughing may probably return null on error, and the loop then dereferences contours.Count. I'm folding a null check into the loop condition.

Tests should cover the following. A panel that is set up, shown, hidden and shown again handles a single pick exactly once, and a hidden panel ignores picks. A two-contour program yields two contours. A conversion that fails leaves the roughing path running without an exception.